The app tests can only drive the app offline or against a fake address. Nothing lets a test run the real online flows against a service: logging in, signing in again on the next start, checking membership by e-mail, registering with an SMS TAC code. We want tests for these flows that run against a local service replacement, which each test seeds with members and can inspect afterwards, including the SMS and e-mail it would have sent. Each test needs its own isolated service, stopped when the test ends, so that tests do not interfere with one another.

The shared test base today sets up a fresh data folder and the screen and platform handles. It also silences User.Print and starts the app as a new process would. On disposal it resets the phone's position, camera file and opened list, then asserts that nothing crashed. There is no notion of a service. So the login, membership and registration tests I want to write have nothing to talk to, and each of them would have to wire one up by hand.

I'll give the base a ServiceReplacement that is created lazily through a Service property, started on a free port the first time a test touches it. Lazy creation matters: tests such as the empty-field check point the app at a dead address, or run with --offline, and they should not pay for a server. StartOnline prepends "--service" with Service.Address and a fixed position in Kuala Lumpur, so the device has a location when pages ask for one. Extra arguments are appended after those. Teardown calls service?.Stop(), which is null-safe for tests that never used it. I still need to check that Stop tolerates being called twice, because one login test stops the service midway to prove the next start signs in from the cache.

Seeding goes straight into Service.Store. AddMember bumps LastMemberNumber for the USER_ID, fills a plausible profile and adds the member under a lock on the store, since the server handles requests on other threads. A complete flag set to false empties NAME and ADDRESS so that profile completion can be tested. TacSentTo waits for the "Kod TAC telah dihantar" dialog before reading the single TAC for that phone, also under the lock. Waiting first avoids racing the request.

The service's side effects have to be observable. The constructor routes ServiceReplacement.Print into a locked ServicePrinted list, so a test can assert the e-mail text. It also pre-answers the "Permission Required" prompt with "ACCEPT / TERIMA", because online starts will likely raise it and an unanswered dialog would stall every test. The ServicePrinted field initializer runs before the constructor body, so the list exists when Print is assigned. Print is static, though, so parallel test classes could cross-write. That is worth keeping in mind if the output gets noisy.

LogIn waits for vLogin and taps "LOG MASUK" to reveal the form only when the name entry is absent. It then types the name and number and taps again, since the page evidently toggles the form. Tests should pin down that a logged-in member is saved with an encrypted password, that an offline login works from the cache, that a wrong TAC creates no member, and that the membership check e-mail carries the name and number.